Calling DeleteChild with null on these AUTOSAR implementation classes is supposed to clear every child of the object. Today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, the blueprint policies, the coherency and stability groups and VariationPoint are all left in place. Deleting an element therefore leaves most of its subtree attached and not cleaned up. A null argument should clear every child slot. Deleting a specific non-null child should still remove it only from the first slot that holds it, and should still throw when the object is not a child.

The method first handles a non-null target. It calls DeleteChild(null) on the target so the target clears its own children, then sets IsDeleted. After that it runs a long if/else chain. Every condition begins with "objectToBeDeleted == null ||", so a null argument satisfies the very first test, the ShortNameFragments one, and the else structure stops there. The comments in the file even describe this: only the short name fragments receive the null call. That contradicts what a null call is meant to do, and because every deleted target receives DeleteChild(null), the whole cascade below a deleted element stops after its fragments.

The conditions already say "null matches me". The only thing wrong is that the else keyword makes the branches mutually exclusive. The simplest fix is to drop each else so a null argument runs every branch in turn. I could instead write a separate "if null, clear everything" block. That would duplicate the list of slots and drift from the per-slot branches, so I will keep the single chain.

Dropping else on its own breaks the non-null path. The chain ends with the VariationPoint test, and probably an else that throws ArgumentOutOfRangeException after it. A non-null child found in ShortNameFragments would fall through to the end, fail the VariationPoint test and throw even though it was removed. It would also be compared against every later slot for no reason. So each branch except the last gets "if objectToBeDeleted != null return" right after its removal. A non-null object stops at its first match exactly as before, an object matching nothing still reaches the throw, and null, which matches the final VariationPoint test, never throws. I keep the nested braces where the else used to be so the indentation structure stays intact.

There are some edge cases. An object sitting in two slots is still removed only from the first, as before. Each collection's DeleteChild now receives null for every collection, not just the fragments, so I still need to check that the collection's null handling clears and cascades properly. Setting LongName, Desc and the other properties to null when they are already null should be harmless, but their setters may raise change notifications, so that needs a look. The cascade now reaches much deeper, so deleting an element marks its whole subtree deleted. That is intended, but callers that relied on the partial behaviour may notice. The same if/else pattern appears in other implementation classes, so they need the same treatment. The comments there and here, which claim null only reaches the first branch, must be rewritten so they no longer describe the old behaviour.

Tests should cover several cases. Call DeleteChild(null) on an object with every slot populated, then assert that all collections are empty, all single-valued children are null, and nothing throws. Delete a non-null child held in an early slot and assert that it is removed, that later slots are untouched, and that no exception occurs. Deleting an object that is not a child should still throw and still leave it marked deleted. Finally, deleting a child whose own children are populated should mark those grandchildren deleted too.